Wholesale returns and retail sales are written to the account ledger under the stock codes the forms pass, 14 and 00. The customer ledgers do not count those codes. A wholesale customer who returns goods therefore still appears to owe the full amount in the customer-debts view, and retail sales are missed in the same way. The ledger rows should carry the codes the customer ledgers count: 79 for wholesale returns and 80 for retail sales. Separately, the fund status screen shows a fund's transfers out (code 10) as receipts. They should appear as payments.

At present UpdFormSale calls Save with "00" and UpdFormReSaleWs calls Save with "14", the same codes the stock side uses. The customer ledgers count wholesale returns under 79 (HANG_BUON_TRA_LAI) and retail sales under 80 (XUAT_BAN_LE). So a return saved as 14 never reduces what the wholesale customer owes in FrmCashCus. The "71" payback row is already right and stays as it is, and so does the "83" receipt for retail.

The fix is to pass 79 and 80 to Save. I also set _tbl.Trans_code to the same value first, because whatever the form filled in is the stock code, and Save probably reads the entity's own code somewhere as well. Overwriting it in both places keeps the ledger row consistent whatever the form sends. I don't want to change the forms themselves. The stock movement in tblTransaction still has to stay under 14; the existing test checks that and must keep passing. Only its tblAccTrans assertion moves from '14' to '79'. Any report or query that looked for wholesale returns under 14 in tblAccTrans needs a look, and so does anything that looked for retail sales under 00.

GetTransAccByIdMore has the other problem. When a code is in both the credit and the debit list, the CASE expressions send it to credit_amt, because debit excludes anything in the credit list. FrmCashStatus calls it with "10" for both lists to load the fund's transfers out, so those land in the receipt column. I'm flipping the exclusion so a code in both lists counts as debit: credit now excludes the debit codes and debit takes everything in its own list. I'm doing it here rather than changing FrmCashStatus's arguments, since that caller relies on the overlap to get code 10 at all. The comment in FrmCashStatus that calls these rows opening balances is wrong and should say transfers out. Other callers of GetTransAccByIdMore need checking for lists that overlap, because the meaning of an overlap changes for them too.

For a test, I'll go through the real UI path. The test makes a wholesale sale, then opens FrmTransListsWs and returns one unit from it twice, paying back 30000 each time in FrmPayCusRe. The shared Answering helper needs a way to press Yes on confirmation boxes for this, rather than forcing OK. Then FrmCashCus for "08 | Khách sỉ" must show the customer's end_amt lowered, and it must match debit_amt - credit_amt in tblStore. The test expects 90000 for both.